The client's unofficial bill summary screens (001 FrmUnofficialBillSummaryByNumberMenu and related menus) group by account name, bill type, bill send method and billing cycle name. This billed-calls view does not expose those columns, so the screens can't group or bind against it. The view needs to provide them: real values where the account has matching data, and empty values where no source exists.

Today the view's Fields enum ends at Other_Charge. Its meta-property collection carries the plan and charge columns plus Call_Count and Total_Minutes, which come from the call-info source as bare column names. None of the four group-by names the client screens use exist yet. I add AccountName, BillType, BillSendMethod and BillingCycleName to the enum, and I register a field for each in the collection. The sibling by-subscriber view needs the same four, with the same mapping in its own field list, so both summary menus resolve identically.

For the mapping, BillType is the billing account's Account_Type and BillSendMethod is its Mail_Delivery_Preference. I take both through tblAccount.DBFieldItem and alias them with the new enum names. Account name and cycle name have no source column here, so I emit typed NULL String fields, the same pattern used for other placeholder columns. Grouping on NULL just gives a single bucket. A test should check that the four columns appear in the generated select under those aliases, and that BillType and BillSendMethod carry the account values.